The hero can leave the track sideways. On ground pieces, tilting hard enough walks the runner off the edge of the floor. On sky pieces, steering carries the hero out past the fall with nothing stopping it. Worse, falling is not always fatal: the catcher under each piece is a trigger that some power-ups, invisibility among them, seem to ignore, so the run can go on below the map. The track should hold the hero between side walls that open only where a corner exits. A fall should end the run whatever power-up is active.

Right now a ground piece is only a floor of width W from x0 (−20 on the theme-5 start piece, else 0) to the hole or to len. There are the obstacle and turn triggers, and a "Dead"-tagged trigger plate under everything, len+200 by W+200, at y −30. Nothing stands at the floor's edges at z = ±W/2. A sky piece is a spline start and a few gates. The intro piece also has a landing floor and a 400 by 400 "Dead" trigger at y −110. A corner gets an end wall at len+3 that carries its own DeadCollider, and the branch floors at s·15 on either side have no edges either.

There are two causes. Lateral steering is unbounded because no geometry stops it. Death by falling goes through a trigger tag that the player side presumably checks against the current power-up state. That is why an invisible hero can fall through it. I would rather not patch each power-up check. I want the fall handled by one piece of logic that never looks at power-ups. The plan is to make the catcher a solid tagged "Player" and to put DeadCollider on the player itself, added in Scene next to PlayerCtrl. Per the intent, that component ends the run on hitting that catcher whatever power-up is on. I'll keep this in one helper, DeadZone, so ground and sky catchers stay the same. I'll widen the ground catcher to len+400 by W+400 so a hero thrown off a corner still lands on it. Once DeadCollider lives on the player, the end wall at a corner no longer needs its own copy, so it becomes a plain solid. I still need to check what DeadCollider does on contact with an untagged solid like that wall, so that hitting the wall behaves as intended.

The walls are plain non-trigger solids, 2 thick, just outside the floor at ±(W/2+1). On the ground they are 12 high centred at y 4, so they reach under the floor top. The wall on each side must stop where that side's exit opens. With c = len−10, the +z wall runs from x0 to c−10 for Left and TRoad and to len otherwise. The −z wall does the same for Right and TRoad. That leaves a 20-long gap, equal to the branch width, centred on c. Each branch floor then gets a pair of short walls at c ± (W/2+1) across its 10-unit depth, so the hero is still held after turning. Computing c before the straight-piece early return is needed, because the wall lengths depend on it.

For hole pieces, the walls still span the whole length, so the gap in the floor stays a real drop into the catcher while the sides stay closed. The start piece's walls begin at −20 along with its floor. For sky pieces, two tall plates, 120 long and 100 high, centred 40 below the start, sit at ±(W/2+1) in z. Every sky piece gets them, the intro one included. They bound the steer across the whole 80-unit fall without touching the wide trigger plates.

An alternative is to clamp the hero's lateral offset in the controller. But that would need to know each piece's geometry and turn openings, which the map already encodes. Physical walls also keep the rigidbody's own collision response consistent.

Tests should pin three things. Tilting during a sky fall must move the hero sideways by a bounded amount, between 3 and 9 off the top's z. Holding a full tilt on a ground piece for a second must leave the hero's y at 0 rather than dropping off the edge. And with invisibility on, pushing the hero down below the floor must reach GameOver within a few seconds.